The popup manage and add click handlers for the bill employee code ID editor call t.bd.hkk, whose name and place say nothing about what it does. The handlers should call a clearly named common popup routine so readers and maintainers can follow the click flow. Behavior stays the same.

Right now both handlers pass the sender and a PopupClickType, either ManageClick or AddClick, to t.bd.hkk. What that member does is unclear from its name. The same pair of calls appears in another adapter file as well, so I want to update every call site in the same way. The replacement is ZalveZa.BD.CommonPopupManager.PopupMakeBillEmpNCodeIDClick with the same arguments. I am writing the fully qualified name instead of adding a using directive because the type's origin is then obvious at each call. I still need to confirm that this method exists and has the same signature as hkk.

The handling semantics must not change. The manage handler still sets e.Handled = true after the call, which suppresses the editor's default manage action. The add handler leaves the event unhandled, so the default add action still runs. The try/catch wrappers stay as they are. In the other file, a nearby comment still names hkk, so I should update it too. A test should check that manage marks the event handled and add does not, and that each click type reaches the new method once.